In the stunt shop manager, a few names say the wrong thing. The lowercase helper takes a parameter called `get`. The lookup that finds which list row holds a stunt by id is named as if it searched outfits. Readers are misled about what these do. The names should match their real purpose, and behaviour must stay exactly the same.

`StringToLower` only lowercases its argument. Calling that argument `get` reads like an accessor, so `text` describes it better. `GetCellViewOutfitWithId` searches `_dataStunts` with `FindIndex` for the row whose `stunts` contain one with a matching `idPose`. It has nothing to do with outfits, and its own doc comment already says "stunt". The name was probably carried over from a similar outfit shop. Renaming it to `GetCellViewStuntWithId` brings it in line with the comment and the data it reads. The same cleanup is going on elsewhere: `get` becomes `amount` in `CoinManager.MoreCoin`, and vague or misleading names are being fixed in the sound classes too.

Both members are private. The only caller I need to update is the scroll logic, which sets `target` from the selected stunt's `idPose` (or 0 when no stunt is selected) before `JumpToDataIndex`. I'll search the file for any other use of the old method name, including string-based calls, before renaming. Behaviour doesn't change, so a compile is the real check. A test could pin down that the selected stunt's row is still the one the scroller jumps to, and that the first row is used when nothing is selected.